The raw SQL fix-ups that force Parent_ID or DiagramID to 0 build System.Data.SqlClient parameters. When a context runs on another provider (for example a non–SQL Server repository, or the ones the tests create), that provider rejects those parameters. The fix-ups should work on whatever connection the context uses.

After Entity Framework saves a package with a null ParentId, this code runs "UPDATE t_package SET Parent_ID = 0 WHERE Package_ID = @id", because t_package marks root packages with 0, not NULL. The parameter is a hard-coded SqlParameter. That only works when the context's connection is SqlClient. Other ADO.NET providers probably throw on a foreign parameter type. The same pattern appears in the package copy that matches on ea_guid and in the connector DiagramID fix-up.

I could switch on the connection type, but a small extension on ISparx is simpler. It asks db.Database.Connection for a command, creates the parameter from that command, and sets its name and value, so the provider always matches. All three call sites change to use it, and the now-unused SqlClient usings can go. A test should copy a root package, and an element with a connector, into a non-SqlClient repository. It should check that the statements run and that the stored Parent_ID is 0.